The helper that chooses which pile the forklift delivers to has a misleading name. It suggests it picks the pile with the fewest cases, when it actually picks the nearest unlocked pile that still needs cases. Its loop index name is also misleading. Rename both so the code says what it does, with no change in behaviour.

GoToGive calls GetMinNumPile on givePiles. The doc comment on that method already says what it really does. It walks the piles, skips the ones that don't qualify, and keeps the index of the smallest distance found below the starting threshold of 10000f. It returns that pile, or pile 0 if nothing qualified. The name reads like "minimum number", and the index variable is called maxindex even though it tracks the minimum distance. Anyone reading GoToGive would guess the selection rule wrong. So I'm renaming the method to GetNearestPileInNeed and the variable to nearestIndex.

This is a pure rename. The method is private, so GoToGive is probably the only caller in this class, though a search of the project for the old name is still worthwhile. I'm keeping the odd fallbacks exactly as they are: the empty-list early exit, and returning the first pile when none qualifies. I'm not fixing them here. A test would just confirm that the same pile gets chosen before and after the rename.